The page-break handling for report boxes compares PageBreak against bare numbers (-2, -1, 0), so readers must rely on a comment to learn what each value means. Replace these magic numbers with the named break values already defined on the report section, keeping pagination behaviour exactly the same.

The layout code decides where a box goes based on aBox.PageBreak. A value of -2 forces NewPage. A value of -1, or a box for which CanBreak is false, calls NewPage only when IsFree(aBox.Height) fails. Any other nonzero value keeps the first N children together, and zero lets the box split. The comparisons use literal numbers, so their meaning is carried only by the comment above them. RptSection probably already defines BreakUncond, BreakAll and BreakNone for these values, so I want to compare against those constants and not keep the literals or add local names. That gives one definition to keep in sync.

This is only correct if those constants really hold -2, -1 and 0, so I still need to check their definitions in RptSection. I also want to check their types, so the comparisons stay integer comparisons and nothing converts differently. The positive-N branch and the comment stay the same. A test should cover each case and confirm the same page breaks as before: a forced break, a box that fits and one that does not, an unsplittable box, and PageBreak 2 with children 30 and 40 high.